Two problems in the headless game harness. First, a scene started directly, such as the level editor or the test level, runs without the save and level count that the start scene normally writes, so it behaves unlike the real game. Second, the select, scroll and wait commands crash on a missing or non-numeric argument or an out-of-range option. Each of these should print a one-line usage or range message and leave the game unchanged.

Right now `Kur` resets the host, registers the scenes, loads whatever scene it is given and runs one frame. In the real game the player always passes through "start" first, and that scene writes the first save and counts the levels. A test that opens "olustur" or "deneme" directly skips that step. It sees a missing LevelsData.json, and the old test that expected that error exists only because of this shortcut. I'll always load "start" and run a frame, then load the requested scene and run another frame if it isn't "start". Asking every caller to go through start by hand would be easy to forget. That old error test goes away, since the situation can no longer happen.

The command parser uses `int.Parse` and `float.Parse` directly on `p[2]` or `p[1]`. A bad argument throws, and a missing one throws on indexing. "select" also sets `Dropdown.value` with no bounds check. I'll use `TryParse` together with a length check and return fixed usage strings for select, scroll and wait. For select, I'll also compare against `dropdown.options.Count` and report the valid range 0..Count-1. The float parsing keeps `CultureInfo.InvariantCulture`. The harness dropdowns currently have no options, so the scene builder has to fill them: six for the floor count, the shop's floor levels for floors, and 15 for weapons. Otherwise every select would be out of range.

Tests should cover several things: an out-of-range index and -1 give "no option ...", a missing number, "abc" and "x" give the usage lines, and a save afterwards shows nothing changed. A valid selection such as weapon 14 should still return an empty string.